On MariaDB, a store upgrade at startup (the stored version differs from the application version) can leave the schema behind the mapping. A table with the same name in another database on the server makes the update think the table is already there. The upgrade should compare against the configured database only, so that a version change brings the schema up to date and keeps the data.

Right now, when the stored version differs and a connection string is configured, the code builds the NHibernate configuration and passes it straight to UpdateDatabase. The schema update reads the existing tables through metadata. On MariaDB, a lookup with no schema set reports a table of that name in any database on the server. So a StoreCustomer in some other database can hide a missing column or table, and the update skips it.

I'll limit the fix to the MySQL dialect. When Dialect.GetDialect on the configuration properties is a MySQLDialect, I set DefaultSchema to the database name that DBFormatter.GetDatabaseName pulls from the connection string. That scopes the metadata reads to the configured database. Other dialects keep their behaviour. The test should run the store step at startup, set the stored version to an older value, and drop a mapped column. It should then check that the next startup restores the column and that the saved rows are still there.